The note editor test only checks that edits are saved. It does not check two things users see. First, the multiline content box should fill its container. Second, the program's font filter should not keep re-applying a font to controls while the dialog paints, for example when the UI font is not installed. The note editor should be covered the same way the quick-access dialog already is.

Today the note editor test opens NotePlanEditorForm modally and sets the name and content boxes. It ticks "Ẩn khung chú thích", applies a colour and clicks "Lưu" straight away. The program's font filter is never installed, so a font reset loop on this dialog would go unnoticed. The content box's size is also never compared to its parent. The quick-access test already has a helper that counts font resets per control, but it is a private class inside ScreenTests. It is added and removed as a message filter by hand in a try/finally. I want to move it into the shared test helper file so this test can use it too. Registration goes into the constructor and removal into Dispose, so both tests can use a plain using statement.

In the editor test I wrap the body in fonts.After(1000, ...). That way the action runs from the modal loop after the dialog has painted for a while and the filter has seen messages. Inside, I assert that the multiline box's Size equals its Parent's DisplayRectangle.Size, which shows it fills its container. After the dialog closes, I assert that no control was given a new font more than once. The quick-access test loses its manual AddMessageFilter and RemoveMessageFilter calls.